The test base class carries its own reflection helper for reading private fields, next to the host's helper for setting them. Reading and writing private state in tests should go through one shared place, so that the two cannot drift apart in how they look up fields.

Right now `GameTest.Field<T>` walks the type hierarchy from the target's runtime type up through each `BaseType`. At every level it asks for a declared instance field, public or non-public, by name. It returns the first match cast to `T`, and throws `MissingFieldException` if none is found. The base walk matters because a field like `minfo` probably lives on `MissionBase`, not on `Mission_0`. The tests already call `Host.SetField` for writes, so the read side is the odd one out, living on the test base instead of beside it. I'd rather move reading into `Host` as `GetField<T>` than keep a second reflection path here.

The new helper has to keep the same behaviour. It must search declared fields on each base type, include public and non-public ones, and fail loudly on a missing name. That check needs a look in whatever `Host` ends up holding, probably sharing the lookup with `SetField`. `MInfo` comes back as an object the callers mutate in place (`cutSceneStart`, `checkpoints`), so it is probably a reference type, and returning it by value must keep that working.

The call sites in `WorldTests` and `MissionTests` move from `Field<MissionBase.MInfo>` to `Host.GetField<MissionBase.MInfo>`. The existing checkpoint and cutscene tests then pin down that inherited private fields still resolve.